When a synchronization stops before setup has finished, the tray icon still switches to the full logged-in menu, even though nobody is logged in yet. The menu should follow the user's real state, as it already does when a synchronization completes. In this case the tray should offer only Exit.

In the TaskbarIcon view model, the SynchronizationStopped handler sets the paused notification text and then always calls UpdateCommands with TaskbarIconCommandsStates.UserLoggedIn. Its own comment admits it ignores whatever _isUserLoggedIn holds. The SynchronizationCompleted handler apparently already makes this choice, so the two events disagree. A run that stops early, for example because the sync folder is unusable, therefore exposes logged-in commands to a user who is not logged in.

The fix is to make the stopped handler pick UserLoggedIn only when _isUserLoggedIn is true and QuickStart otherwise, matching completion. I'll keep the notification message and UpdateSyncInfo call as they are. I'm not adding a new state or moving the decision into UpdateCommands, because the completion path probably already encodes this rule. I'll update the comment to match.

For the test, I sign up, point the custom folder at a path under a fresh folder that probably doesn't exist, and start synchronization. I wait on SynchronizationStopped with a one-minute timeout so a hang fails clearly. Then I assert that the tray menu is exactly Exit, which I expect the QuickStart menu to give in this state.